The ToPoint and ToVector2 helpers in the WPF converters are hard to read. They mix a mutable local, explicit casts after type checks, and an early return from one branch only. They should read cleanly and consistently, with the same results as now for Point, Vector2 and unsupported inputs.

Right now ToPoint declares a Point local and then branches three ways. A Point input is cast into the local, a Vector2 is cast again and returned early through ToPoint(), and anything else leaves the local at default, which is returned at the end. ToVector2 checks each type with "is" and then casts a second time. Both work, but the double check-and-cast and the mixed return styles are noisy.

I'll switch both methods to pattern matching with "is Point point" and "is Vector2 vector", returning straight from each branch. ToPoint then falls through to return default. ToVector2 keeps its comment and its new Vector2() fallback unchanged. I'm choosing pattern matching over a switch expression because it keeps each method's shape close to what readers already know. One edge case: a boxed null matches neither pattern, so it still yields the default value. Tests should pin down a Point, a Vector2, null and an unrelated object for both methods.